The Word document conversion class is hard to read and maintain. Its names mislead: a field called a "current page" actually holds a section index that is used to pick a section's page setup. Locals are named for worksheets or words when they hold page ranges, loop variables use a parameter-style prefix, and reflection temporaries have opaque names. There are also pointless temporaries, redundant casts, and a bare numeric orientation check. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: same XML, page stubs, metadata, page count and paper sizes.

The class tracks which section is being stubbed while it adds page stubs. In the loop over pSheetNames, iCurrentDocPage is set from oSheets.FindSectionOfPage(sSheetName). Later, the page setup lookup uses it to index mdDocument.Sections, and falls back to the document-wide PageSetup when it is negative. The value is a section index, not a page number, so the name invites someone to pass a page number there. I am renaming it to iCurrentDocSection in the declaration, the constructor initialisation to -1, the assignment, and both uses in the page setup branch. The -1 sentinel and the less-than-zero test stay as they are.

The other names follow the same idea. GetSheetName and the "All Pages" branch of the sheet list call their PageHandler oWorksheets, while the plotting path already calls it oSheets. I am using oSheets everywhere. The hashtable returned by SetPagesToPlot holds PageRangeResult values keyed by section, so htRanges describes it better than htWords. The inner foreach over oRanges.PageNames uses pSheetName, and the p prefix in this class marks parameters. That clashes with the real pSheetNames parameter, so it becomes sSheetName. This is safe because the later loop that also uses sSheetName is in its own scope. In the author/title and page-count reflection code, objTemp, objCmprData and objCompType become objProperties, objProperty and their Type counterparts. The InvokeMember calls and their arguments do not change.

I am also dropping some things that add nothing. iTemp exists only to be assigned to pubDoc.PageOffset, so I assign the expression directly. sPropName is just a copy of sName before AddCustomInfo. I am rewriting the orientation check against 1 as a comparison with (int) WdOrientation.wdOrientLandscape. I believe landscape is 1 in the Word interop enum, but I will confirm that value before relying on it. If it is anything else, the width/height swap breaks.

The y1 bookmark-position expression needs the most care. It currently casts (iMinY - iMaxY), pageIdx and (iPageCnt - 1) to double. Only the cast on pageIdx is needed, because that alone makes the division floating-point, and the multiplication and subtraction then promote to double. I am keeping the pageIdx cast and dropping the other two. There is no difference even if iMinY - iMaxY overflowed as an int, because the old cast was also applied only after the subtraction. The iPageCnt - 1 denominator keeps its current behaviour. When iPageCnt is 1, the double division gives the same result as before, since the divisor was already promoted.

I considered larger cleanups, such as merging the duplicated PageHandler setup in GetSheetName and the sheet list, or sharing a helper between the two BuiltInDocumentProperties reflection blocks. I am leaving those for now. They change structure, and I want this pass to be a pure rename and simplification that is easy to review and clearly behaviour-neutral. All the renames are private to the class, and nothing else references iCurrentDocPage.

Tests should pin down that output is unchanged. Worth checking are the DrawingInfo XML entries, with URL-encoded sheet names written in the same order, and the PageOffset sequence passed to OnAddPageStub. The page setup chosen for each stubbed section should be the same, as should the width and height swap for a landscape section. Author and title metadata, with the title falling back to FullName, and the page count should come out the same, along with bookmark y positions for multi-page ranges.